When a move action with stopOnExit turned off is left before it arrives, the object should keep moving to its target, but the finish event must not reach the state machine. Otherwise a stale event can drive transitions from an unrelated state. This must also hold when the same action runs again after an earlier run finished.

With stopOnExit false, leaving the state leaves the mover running on the object, probably as the ELTELIO_MoveToScript component. My guess is that on arrival it still fires the action's finish event into the fsm, whatever state is active by then. The likely cause is that the finish callback never checks whether the state that started the move is still active, or that state left over from a previous finished run is reused. I'd rather cut the event at the point where the mover reports completion, tied to that particular run, than stop the motion. Stopping it would break the promise that stopOnExit false lets the move carry on.

The test should extend the existing sequence. It adds a Loose state with time .5 and stopOnExit false. It first lets one move finish, which must send F and return to Halted. Then it re-enters Loose and leaves at once with H, and steps past the move's duration. The expectations are that the object still ends at zero, the active state stays Halted, and the received events after the first three read H, L, F, L, H with no second F.